The PDF report code builds its XPen objects from System.Drawing.Color values, which ties the reports to GDI+ and breaks them when the project runs on PdfSharp builds or platforms without that dependency. Reports should draw the same black and blue lines without relying on System.Drawing colours.

In this report routine, after setting the page to landscape A3 and creating the XGraphics from the page, I build two pens, Penna1 in black and Penna2 in blue, by passing System.Drawing.Color values to the XPen constructor. That constructor overload only exists in the GDI-flavoured PdfSharp builds. Because the other report modules in the project are being moved off it too, this one has to follow or it won't compile. PdfSharp's own XColors.Black and XColors.Blue give the same colours, so I swap them in. That is simpler than converting through XColor.FromArgb, and it matches the other modules. Pen width stays at the default because no width is passed.

Grigiolo is still a System.Drawing.SolidBrush, and I'm leaving it alone in this step. I should probably check how it gets used, since it may need an XBrush later. A regenerated report should show the same black and blue rules as before.